The trade list query in the data-access layer, the GetList overload that takes a where clause and an isContainOrders flag, holds its two result tables in local variables named tt and tt1. The names say nothing about what they hold, so a reader has to trace the SQL to see which one is trades and which one is orders. Give them descriptive names, as is being done across the rest of the DAL, so the method reads clearly. The DataSet returned, its table names and its contents must not change in any way.

GetList(strWhere, isContainOrders) declares tt and tt1 next to ts and ds. tt is filled by the trade query ordered by ShopType and BuyerIdent and named "Trade". tt1 is filled only when isContainOrders is true, by joining Order against that same trade query, and is named "Order". ts is filled with the SMS-sent rows only when trades came back. The loop then sets each trade row's SendSMSTimes to the count of matching ts rows. At the end, copies of tt and tt1 go into ds in that order.

Nothing here is broken; the need is readability. With tt and tt1 side by side, it is easy to pick the wrong one in the Rows.Count checks or in the SendSMSTimes loop. I'm renaming them tradeTable and orderTable to match the "Trade" and "Order" table names they carry. This is the same kind of cleanup happening elsewhere in the DAL: model1 becomes existing, lock2 becomes writeLock, parameterArray1 is folded away. I'm leaving ts, ds and strSql alone to keep this edit small and purely mechanical. Restructuring the method, for example adding the tables straight into ds instead of copying them, would change behaviour. That is outside this task.

There are a few edge cases to keep exactly as they are. When isContainOrders is false, orderTable stays a fresh empty DataTable. Its copy is still added as the second table, so callers that index Tables[1] still get a table. The SMS query runs only when tradeTable has rows, and the SendSMSTimes loop needs both tables to have rows. Every use of tt and tt1 inside the connection block and after it has to be renamed. That covers the TableName assignments, both Rows.Count checks, the foreach, and the two Copy calls. Missing one would fail to compile.

A test should check the returned DataSet with and without orders. It should have two tables in the order "Trade", then "Order". The Order table should be empty when the flag is false. SendSMSTimes should match the count of SMSentTrade rows linked to SMSent with Type 1. The same inputs should give the same results as today.